The tutorial tests repeat the same key-press sequence in three places: press u down, run 0.1 seconds, release u. Each test is harder to read than it needs to be, and any change to how a press is simulated has to be made three times. The key press should be written once and reused, with no change to what the tests check.

In TutorialTests, each simulated key press is the same three lines: Key2.Down(Key2.Type.u), Run(0.1f), and Key2.Up(Key2.Type.u). The sequence appears twice in the first test, once for the press that comes too soon and once for the press that should close the roll, and again in the later-tutorial test. These copies hide what the tests actually assert. I'm pulling the sequence into a private static helper on the test class. It can be static because Run is already called without an instance, which suggests it is static on GameTest. I'm not adding a key parameter, since every call site presses u.

The behaviour must stay exactly the same. The 0.5-second and 1-second waits remain at the call sites, and the helper keeps its own 0.1-second hold, so the timing of each press relative to the tutorial is unchanged. The assertions on scene.roll, scene.playerKey.enabled and ended stay as they are. No new tests are needed. The existing tests should still pass after the refactor, and they cover the early press that must not close the roll as well as the later press that must.